Computed antenna power does not land on the nearest allowed step: the remainder is rounded as whole units and the result floored to an integer. Converting a value to a percentage with a one-entry level list returns the raw value instead of a percentage. Both need fixing and test coverage.

In the power conversion, `drob` is `tmPower % step`, but it is rounded with `Math.Round(drob, 0)` as if it were in whole units. The result is then added to `Math.Floor(tmPower)`, so any step other than 1 is handled wrongly. I probably need to round `drob / step` to a count of steps and then rebuild the value as `tmPower - drob + tm * step`. That snaps to the nearest multiple of the step instead of to an integer. The existing `maxPower` and `minPower` clamps stay as they are after the rounding.

For the percentage helpers, when `valueList.Count == 1` the code returns the value itself (cast to ushort in one overload). A single level is the whole range, so both overloads should return 100. In the tests I am pinning `33.PercentToPower(20.0, 10.0, 0.5)` to 13.5, which the old rounding would not produce. I am also pinning `300.ValueToPercent` with a one-item list to 100.